In the little-character tutorial, the first slide can get two tap waits at once. One tap may then skip a slide, and taps can count before the speech bubble is even visible. Each slide should take exactly one tap, and only after the bubble is on screen.

Right now the slide-setting method sets `this.text.text` from `texts[state]` and starts `WaitTap`. `tutorialStart` calls it early, then, after enabling the `Fukidashi` image and activating the text, starts `WaitTap` a second time. The existing comment admits this leaves two waits running. Because `TapWaiting` starts as true, the first wait is probably live before the bubble appears. A single tap can then be taken by both waits and advance the tutorial twice.

I'll keep the per-slide `WaitTap` start, since later slides rely on it. In `tutorialStart` I'll drop the second coroutine start and set `TapWaiting = true` at that point instead. `TapWaiting` will default to false, so the first wait stays idle until the bubble shows. This assumes `WaitTap` gates on `TapWaiting` and re-arms it for later slides, which I still need to check. I'll update the comment as well. A test should check three things: a tap before the bubble shows does nothing, the first tap after it advances exactly one slide, and later slides still accept taps.